There is no automated check today for adding a new area (khu vực) on the fly from the edit-customer dialog. A user should be able to open a customer from the customer list, press the button to add an area, be told that the area name cannot be left empty if they save with no name, and then save a named area. The new area should then be selectable in the dialog's area box and should appear in the area catalogue. Existing district-to-area links should be unaffected. Without a test, regressions in this cross-form flow go unnoticed.

Other UI tests in this class already drive forms through the Mo helpers. Mo.Chay opens the main form, Mo.Tab opens a ribbon tab, and Mo.Hop hooks a modal dialog when it appears. The last existing test checks the receiving-guest date, but nothing covers the area path that starts from frmsuakhachhang. I want a test that creates a customer with KhachMoi, opens frmkhachhang_the, selects that row by "Mã KH", and clicks btnsua. In the edit dialog it clicks btnkhuvuc, which should open frmthemkhuvuc.

In the add-area dialog I first press btnluu with an empty name and expect the message "Tên khu vực không được bỏ trống" in UI.Shown. Then I fill txttenkv with a unique name from Mo.Ma and save again. After that the dialog should be closed or hidden. Back in the edit dialog the combo probably reloads its items on its DropDown handler, so I fire cmbkhuvuc_DropDown through UI.Click before selecting. To know the new key without querying by name, I read the last makv via clsKetNoi.GetLastID before clicking. I then compute the next id with NextID(cuoi, "KV") and set it as SelectedValue, expecting the combo text to equal the new name. This assumes ids are issued sequentially and no other test inserts areas in parallel. That is probably true here, but it is worth confirming.

After the dialogs close I open frmkhuvuc and assert that the name is in the "Tên Khu Vực" column of dgv_baocao. As a guard that adding an area leaves existing data alone, I open frmquan, select "Q003", and check that its "Khu Vực" is still "Hà Nội". That depends on the seed data, which I should check. Finally I assert that a message ending in "|Thêm Thành Công !" was shown. No production code changes are needed for this.